In the GEG 2024 kernel, an envelope element marked "not to be considered for EnEV/GEG" is still counted in the residential results: its area goes into the envelope area used for H_T', and it feeds the transmission figures too. Such elements should be left out entirely, so that a user can model auxiliary areas, such as a zero patch, without distorting the H_T' check.

The GEG 2024 kernel in TalveLio decides whether an exterior element counts towards the envelope with a test on enumEnEV09ConstructionElementType. The test asks whether the type differs from NotYetDefined or differs from NotToBeConsideredForEnEV. A type can never equal both values, so the condition is always true and every element not adjacent to Internal gets in. That is the whole cause. The fix is to require both inequalities with "and". Then an element that is unclassified or explicitly excluded stays out, which is plainly what the two-value check was meant to do. The same faulty condition is repeated in several places in the kernel: in the H_T accumulation, in fH_T_WithoutModifier, and in the fU and fU_Ref sums, probably among others. Each copy needs the same correction, or area and H_T will disagree with one another.

For the test, I start from SmallHouse on KernelGEG24. I add a 10 m² north-facing vertical wall to the outside on its own construction, and mark it NotToBeConsideredForEnEV. The calculation must still return a result. ResultsGEG20.Residential.fA must stay at the house's own 120 + 20 + 90 + 80, not 10 m² more. Checking the area pins down the filter directly, without depending on a U-value for the patch construction.